The fixture for an output NF-e of a new company (three items, two at CST 00 and 18 % and one at CST 40) is built inline inside the SPED Fiscal C190 test. Nothing else can use it. I now need a test for the document validation rule: the ICMS CST must be required under the normal tax regime but not under Simples Nacional. That test needs the same kind of realistic note. Copying the whole object graph would leave two copies to keep in step. The note should be buildable from any test in the project, and the existing SPED test should behave exactly as it does now.

Today the C190 test builds everything inside its own `using` block on the `EntitiesContext`. That covers the `Empresa`, a `Municipio` with its `UF`, the `Estabelecimento` with regime 2, and a contador and a cliente as `Pessoa`. It also covers the `Operacao` with its `Preco`, a `Medida`, the `Item`, the `CFOP` 5102, and a small lambda that makes each `DocumentoItem` with one ICMS `DocumentoItemTributo`. The `Documento` ties it all together with totals of 230, an ICMS base of 150 and an ICMS value of 27. None of this can be reached from outside that method, so a second test class cannot get a comparable note without copying about twenty lines.

I'll lift the construction into an `internal static` method on the same test class that returns the unsaved `Documento`. Making it static and internal is the least machinery that lets a sibling class in the same test assembly call it. A shared base class or a separate builder type would also work, but it would force the new class into an inheritance it doesn't need, or add a file for a single fixture. The SPED test then calls the method and takes `empresa` and `estabelecimento` back from `nota.Empresa` and `nota.Estabelecimento`, because it still needs them for the contador and for the rest of its setup.

The contador stays in the SPED test. Only the SPED file generation needs an accountant. The document itself doesn't reference it, and the validation test has no use for one. Keeping it out of the shared note keeps that note to what a document actually requires. The test still adds `nota` and `contador` to the context and saves, as before.

Each call must produce a completely fresh graph. That includes a new `Empresa`, `Municipio`, `UF`, `Item` and `CFOP`, so tests in the shared TillDatabase collection don't collide. The new validation test mutates what it gets back: it sets `FinalidadeEmissao`, forces the UF `ID`, nulls the CST of the first item's tribute, and flips `Estabelecimento.Regime` between calls. Because the method builds new instances every time, none of that can leak into the SPED test. Some rows may carry fixed values that could clash if a table has a unique constraint, such as the `Medida` with `EmpresaID = 0`, the product code "P1" or CFOP "5102". I should check those, although the SPED test already inserts them once per run today.

The doc comment should say plainly what the note contains: unsaved, output, a new company, items of 100 and 50 at CST 00 and 18 %, and 80 at CST 40. A caller then knows which numbers the totals assume and which item is "Item: 1". This matters because the validation message the other test expects names the first item and its product.

The SPED test must stay green with identical C190 grouping, since only where the note is built changes, not what it contains. The new `DocumentoRepositoryTests` test should pin down one thing. With the first item's CST removed, `validarDocumento` must return "Campo CSTB/CSOSN Obrigatório, Item: 1 - Produto" when the establishment's regime is `TributacaoNormal`. It must not return that message when the regime is `SimplesNacional`. That test has to be able to save the note, so the shared fixture must remain a complete, persistable document.